Filtering review groups by instrument returns the wrong groups. The selected "recorded by" values are compared with each group's username, not with the recorded-by value the instrument list actually offers. The combined group-and-instrument filter also treats an empty instrument name differently from the list. As a result, picking an entry from the list can miss its own groups. Both filters should match exactly what the list displays.

Right now the instrument filter collects `RecordedBy` from the selected instruments and keeps groups whose `group.Username` is in that set. Its comment assumes the list puts the username there, but the list's recorded-by value is the instrument name, falling back to the uploader when there is none. So any group whose instrument name, or uploader when it has none, differs from `Username` can be dropped or wrongly kept. The group-name filter already uses that fallback. However, it uses `string.IsNullOrEmpty(group.InstrumentName)`, so an empty instrument name turns into `UploadedBy`. The list probably falls back only on null, and then the pairs never line up for empty names.

I want both filters to compute the value the same way the list does: `group.InstrumentName ?? group.UploadedBy`. That is better than keeping the `IsNullOrEmpty` form and changing the list, because one null-coalescing expression everywhere is simpler to keep in sync. I still need to confirm that the instrument list builds `RecordedBy` with the same expression. The comments need to say this, not mention the username.

Tests should cover several cases. A group with an instrument name whose username differs should be selected by that name. A group with a null instrument name should be selected by its `UploadedBy`. The group-name filter should match ("Run1", "lab") when the instrument is null. A group with an empty instrument name should match on the empty value, not on its uploader.